Each report class overrides the shared report base using its own member names. The timeline spreadsheet report uses TimelineReportName, TimelineDisplayTitle, TimelineGridName, TimelineLicenses, TimelineHeading and GenerateTimelineReport. Other reports use Name, Caption, Export, ExportToExcel and so on. This makes reports hard to list, license-check or run in a uniform way. Every report, including this one, should expose the same title, category, description, license, name and generate members.

This timeline report builds an Excel workbook of incident timeline events through CreateTimelineWorkbook(CaseContext, CaseFileTitle). Its constructor picks the first diagram of the second incident and then calls GenerateTimelineReport. Its overrides carry timeline-specific names. Other report classes do the same with names like Heading, Subtitle, Group, ProgressMessage, ReportFileNamePrefix, Generate and Export. So code that wants a report's display title, category, license list or entry point has no single contract. I'm moving the base to one vocabulary: Title, Category, Description, RequiredLicenses, ReportName and GenerateReport. Each subclass maps onto it.

For this class the mapping follows the existing comments. The UI display string becomes Title and the detailed description becomes Category. The former "ActiveReports XML file" property becomes Description, though its body returns the same resource string as Title, so that comment probably no longer fits. The licence array becomes RequiredLicenses, the "RPT035" label becomes ReportName, and GenerateTimelineReport becomes GenerateReport. The constructor call has to change with it. I'm only renaming, not moving values, so every returned string and the IncidentXP licence stay the same. The base class and every other subclass have to switch in step, or the overrides stop compiling. Any callers of the old names also still need a look. A test should check that each report's Title, Category, ReportName and RequiredLicenses return what they did before, and that GenerateReport still produces the workbook.